Many controller files in the portal carry using directives that nothing in them uses any more. This includes namespace imports and static imports of nested model classes. The clutter hides real dependencies and makes it harder to see what each file relies on. Remove the unused imports and leave behaviour exactly as it is.

This file imports ALROREN.Portal.BusinessConfiguration, ALROREN.Model.OutputModels and ALROREN.Portal.Code. It also has static imports of ALROREN.Portal.Models.DashBoardModels and FiltroDashBoardModels. Nothing in the file appears to reference any type from them. The static import of DashBoardController stays, and so do the other model, NPOI and System.Web imports. Other controllers have the same kind of leftovers, so I'm cleaning them together rather than one file at a time.

The main risk is a using that only looks unused. That could be an extension method, an attribute, or a nested type reached through a static import, and removing it would break the build. Ambiguity can also move when namespaces drop out, so a type name could resolve differently. I'll rely on the compiler rather than on reading. The test is simply that the solution still builds and the existing pages behave the same. I'm not removing anything the build still needs.